The contact record of a monitored body only tracks touching objects as mesh colliders. Contacts should be tracked per body instead. Then whatever touches the monitored body is recorded and looked up as the body it belongs to, not as one particular collider mesh.

Today XdeBodyColliders keeps a list `colliders` and a dictionary `collidersData` keyed by XdeMeshCollider. SetContacts takes an XdeMeshCollider and drops the entry when it gets no points. That ties the whole contact record to the mesh collider type. The contact report probably names bodies, though, and other objects, such as a body carrying several meshes, may not map cleanly onto a single XdeMeshCollider. I want the key to be XdeBody, the general body type. I keep the field names `colliders` and `collidersData` so callers that read them still compile against the same names, and only the element type changes. I also update the doc comments to say "bodies".

The rule that null or empty points mean the contact ended stays as it is. Every caller that passes an XdeMeshCollider to SetContacts, or reads the collection as mesh colliders, needs a look and probably has to resolve to the owning body. A test should check three things: a body added with points shows up in `colliders` and `collidersData`, an empty list removes it, and calling again for the same body replaces its points rather than adding to them.